In the pager control, when the total page count is an exact multiple of the pagers shown per window (for example 20 pages, 10 per window), the fast-forward button still appears on the last window and leads to an empty window past the end. It should not appear there.

The last window's start is computed as endPager = (PageCount / NumPaginadores) * NumPaginadores, and the fast-forward button shows while start < endPager. For 25 pages and 10 per window this gives 20, which is correct. For exactly 20 pages it also gives 20, even though the last window starts at 10. So at start 10 the button still appears and points beyond the final page. Computing ((PageCount - 1) / NumPaginadores) * NumPaginadores gives the true start of the last window in both cases. I prefer this over adding a special case for exact multiples. PageCount of 0 yields 0 under C# truncation, and the button block is guarded by PageCount > NumPaginadores anyway.

The "início/anterior" region and any other use of endPager probably depend on the same value, so I need to check them against the corrected meaning. I also update the comment to cover the 20-page case. Tests should cover 20 and 25 pages with 10 per window, checking whether the button shows at starts 0, 10 and 20.